When a scene loads and brings in a second GameData object, the duplicate still runs the rest of Awake. That wipes and rebuilds the shared static data, so scores, missions and properties can be lost. The first instance's data should survive untouched.

Right now Awake keeps the first instance across scene loads. When `this != instance` it calls `Destroy(transform.gameObject)`, but Destroy only takes effect at the end of the frame, so execution carries on through the rest of Awake. That code does a wipe before anything loads. It re-fetches `soundStateProperty` and `infiniteModeProperty` through `GamePropertyService.Instance.GetOrCreate`, and it replaces static collections such as `scores` with new dictionaries. A duplicate arriving with a new scene therefore resets the shared state the kept instance built. I could guard each static assignment or skip only the wipe, but the simplest fix is to return right after Destroy. Then nothing a duplicate does touches shared state.

The doc comment on Awake and the comment about the static collections describe the old behaviour and need rewording. A test should load a scene with a second GameData and check that scores and properties from the first are unchanged.